After the player is evicted from the apartment, the landlord's bill-day count carries over. Re-renting can then lead to a lock change or to a short first week. An eviction should reset that count, so the next keys bought give a full week and no lock change follows.

The eviction routine already clears `ac.keys`, `billsPaid` and `lateBills`. It leaves `billsDayCount` untouched, so the counter keeps running after the flat is lost. Days later, the landlord can treat the evicted player as overdue and change the lock. A fresh rental also starts partway through the old billing cycle. The fix is to zero `billsDayCount` inside the eviction itself, beside the other resets, with a short comment giving the reason. I won't patch the lock-change check or the key purchase one at a time, because the count is the shared cause of both symptoms.

The tests should pin down both outcomes. In the landlord keys test, after buying keys with `PlayerMoney` set to 1700, `Landlord.billsDayCount` should be 0. In the eviction test, after the drag-out subtitle, I move far away and let 12 days pass. On returning to the landlord, `Landlord.changedLock` should still be false and the same subtitle should appear.